The scripting code carries small bits of noise that static analysis keeps flagging. There are redundant casts, a variable declared and default-initialised long before it gets its real value, a type test followed by a separate cast, and a loop variable whose name misstates what it holds. We want these cleaned up with no change in behaviour, so the code reads clearly and the warnings stop.

In ScriptManagerImpl, the load calculation casts both BusyThreadCount and MaximumConcurrencyLevel to double. Once the numerator is a double, the division is already floating-point, so the second cast is redundant and can go without changing the result. The theme-style code casts this.Application to IApplication with `as` and then uses `?.` before calling AddCustomStyle. The same object is already used directly through this.Application.EffectiveThemeMode a few lines further on. So I'll probably call AddCustomStyle on this.Application directly, provided the application type exposes it. I still need to confirm that it does and that the call compiles.

The related cleanups elsewhere follow the same idea. In the result-type brush converter, the `is` check followed by a cast becomes a pattern with a declared variable. In PythonScript, the `default(ScriptScope)` declaration moves to where DefaultScope is assigned, because scope is not used inside the compile try block. The traceback loop variable becomes nextTraceback, since it holds tb_next and not a depth. None of this should change outputs, so existing tests should still pass. If a test is worth pinning, it would check that the load ratio still comes out fractional, for example 2 busy out of 8 giving 0.25.